The throttle and brake inputs that the touch controls hand to the car are stored in two public static fields on PlayerCar_Script with misspelled, unclear names, `simplevaue` and `brakevaue`. These are hard to read and easy to mistype. Please rename them so they plainly say what they hold, a throttle value and a brake value, and update every reader and writer to match. Driving behaviour must not change.

Right now TouchTracker writes the forward/backward input into PlayerCar_Script.simplevaue and the brake input into brakevaue. PlayerCar_Script then multiplies the negated simplevaue into the front wheels' motorTorque, adds brakevaue to their brakeTorque, and checks simplevaue != 0f to drive the particle emission. In TouchTracker, the parking-gear branch writes -0.5f, the "Plaza" branch and its else branch both write 1f, the held brake writes 50, and touch release zeroes the fields. The names are misspellings, so nothing about them says throttle versus brake. I'm renaming them to throttleValue and brakeValue. Renaming beats wrapping them in properties or aliases, because they are plain public statics and a full rename keeps a single name per concept.

The release handler currently sets brakevaue to 0 twice in a row. I'll collapse that to a single assignment. The result is the same, so behaviour holds. The identical "Plaza" and non-Plaza branches I'm leaving as they are, since the job is the rename. Because these are public statics, other scripts or scene logic may still reference the old names. I need to search the whole project so nothing is left referring to them. The compiler will catch C# references, but anything reflective or string-based would not be caught. A test, or a manual check, should confirm that holding forward produces a motor torque of (EngineTorque / GearRatio[CurrentGear]) * -1, holding brake adds 50 brake torque, and releasing returns both to zero.